In PetTrap, the freshly instantiated pet prefab is held in a variable with the generic name `obj`. That makes it hard to tell apart from `animal` and the level children it is later searched for. It should be named for what it holds, with no change in behaviour.

Right now the method picks a PetID, fetches its config, instantiates the prefab found at "prefab/pet/" plus config.model, and parents it under animal.transform with zero local position and identity rotation. It then walks from level3 down to level1 looking for the first child that exists and activates it. The whole time, that instance is called `obj`. Next to `animal` and `level`, the name says nothing, and a reader has to trace back to the Instantiate call to learn that it is the pet's model. I'm renaming it `petModel`.

This is a pure local rename, and the variable is local to this method. Every use inside the method must change together: the Instantiate assignment, the three transform setters and the FindChild call in the loop. Nothing outside the method can refer to it, so no other code needs touching. Behaviour stays identical, including animObject staying null when no levelN child exists. A test is not really needed beyond confirming that the prefab still spawns under animal with the right level active.